The game code fails to build because several spawn-effect call sites, including Leonardo's special flying kick recovery dust, call the object pool manager in forms it does not accept. Some files also import a static member that does not resolve. The effects should spawn and play exactly as they do now, so that the project compiles again.

When Leonardo's flying kick enters "SpecialflyingkickvfxRecovery", it spawns a ground dust effect with a generic SpawnObject<FX> call. That call passes named flags isPersistent, isServerAuthored and spawnCluster, then calls PlayAnimation with looped and iterations named. Other call sites name the same trailing flags differently: disableIfSeen/snapColliderCenter/snapY in one place, addToScene in another. That mismatch suggests the names do not match the real signature, and probably there is no generic overload either. The file also has a `using static` for Character.ZOrderMotion that nothing here needs and that probably does not resolve.

I will call the non-generic SpawnObject and cast the result to FX, as the Enemy-side code already does. I will pass the flags positionally as false, false, true and keep the same values, rather than guess at parameter names. The unused import goes. The risk is ordering: the positional values must line up with what the real parameters mean, and the cast throws if the pooled object at EnvironmentalVFXPath is not an FX. Michelangelo, the frozen-hitstun and landing-dust sites, and the spear hit effect need the same treatment. A test should check that the recovery dust spawns at Y + 0.1, plays "Sprintdustfx" once without looping, and flips when Speed.X is negative.